Several test classes copy the same setup for a phone whose user "bob" or "ann" is remembered, with demo mode and auto-send off. The stats tests' copy should share one setup with the others, so a change to that state lands in one place.

Right now LoggedIn calls TestDevice.Reset and builds a CyveNex User named "bob" pointing at a local dead address. It adds the user, turns demo mode off and Remember me on for that user, turns auto-send off, and saves Settings. Only then does it rewrite the stats file with the given statistics. SurveyPhone.Start has nearly the same block. The one difference is that Start also calls SetLoggedInUser, which this copy skips even though the method is called LoggedIn. I am moving that block into TestDevice as ResetRemembered(username), which returns the data folder the way Reset does, and calling it here with "bob".

With the shared helper, bob also becomes the logged-in user in UsersData. That probably matches what LoggedIn means, but I still need to check that no stats test relied on nobody being logged in. The helper saves Settings itself, so this method needs no separate save. Once the User type is no longer referenced here, the CyveNex using can go. Nothing is added to pin down, so the existing stats tests, passing unchanged, are the check.